The level's movies do not fit the level. The hero's cave walk-in, the walk to the helicopter and the jump are placed relative to wherever the hero happens to stand. The exit-cave walk sits at a placeholder x of 0 instead of past the level's end. The helicopter lands ten units off to the side, far from the respawn point.

A run should start with the hero walking out of a cave mouth to the respawn point. It should end with the hero walking into an exit cave in the level's end segment. A continue should drop the hero from the helicopter over the respawn point. The host should also show a readable line of the movies' state.

Right now the movies' build takes the hero's position as `start`. It hangs the cave walk-in four units left of it and puts the helicopter ground point ten units right. It places the walk to the cave at `LevelEnd`, which is a constant 0 and stands for nothing real. Each path point gets a world position lowered by 0.35 to cancel the setter's foot lift. The helicopter body starts inactive, and its attach point sits one unit under it. None of this follows the level's real layout: chunks begin at x 0, and the end segment lands wherever the generated level stops.

The fix is to anchor each movie to the piece of level it belongs to rather than to a guessed world coordinate. For the start, I add a `LevelStart` object under the movies area. The walk-in, walk-to-helicopter and jump paths go under it in local coordinates: from the cave mouth at -2 to the respawn point at 2, and the helicopter's ground point also at x 2. For the end, I can't compute a position, because the level's length varies. So the walk into the cave (8 to 11) and the exit portal go onto the `Segments/LevelEnd` resource itself. Each instantiated end segment then carries its own path past its `LevelTrigger`. That is better than keeping a `LevelEnd` figure in sync with the chunk generator, so the property goes away.

The caves are portals. Both `Chunks.levels` and `levelCorridor` name a portal resource, so I register a small inactive portal prefab with a `PortalPath` for `ENTER_PORTAL` and point every `portalName` at it. An entrance `PortalSpawner` goes at -2 in the level start and an exit one at 11 in the end segment. Whether the spawner loads the prefab through that name, as I expect, still needs a look.

The helicopter no longer starts deactivated. During the drop the hero is parented to the attach point. An inactive helicopter would take the hero with it, so instead the body waits in the sky at (2, `skyHeight`) and stays active. Point placement moves into one helper shared by the paths and the portal. It sets a local position slightly above the ground, because the setter adds the foot offset above the hero's centre; the tests expect the hero to rest at y 0.4 afterwards. Callers now hand in local points, so the world-space -0.35 hack goes.

The host gets a `MovieState` text that reads `Movies.Instance` and `HeroMovieControl.Instance` every frame. It shows who drives the hero, the helicopter's height and whether it carries the hero, the bars and the pause button. It is formatted with the invariant culture so the output is stable. The results scene changes alongside: its respawn transform becomes `Levels.Instance.respawnPoint`, so the movie's x 2 and the respawn marker should agree. That is worth confirming.

Tests should pin down the following. The start movie takes the hero from between -2 and 2 to exactly x 2 at y 0.4. It then returns control, clears the hurry-up suppression, shows pause and brings the go sign later. Reaching the end's trigger walks the hero three units past it, closes the bars and offers the next level. A continue attaches the hero to the helicopter over x 2, lets go and lands it on the ground, and sends the helicopter back up. Each test should also see no logged errors.